The method that parses a pricing XML response and builds a semicolon-separated string uses local names that no longer describe the values. The size-category prices for types A, B and C are called gab21, gab22 and gab23, and the insurance-limit prices for 5000, 10000 and 20000 are prefixed "sfo". A reader cannot tell from the names which tag each value comes from or what it means. Rename these locals so each name states its source (the size type letter, or insurance plus the limit). The returned string must stay exactly the same in content and order.

Right now this method pulls a series of values out of resp by plain string slicing. For each field it finds a marker tag, such as "<type>A</type>" or "<limit>5000</limit>". It drops everything up to the end of that marker, then drops everything up to "<price>", then cuts at "</price>". After the earlier opl, opl_proc and opl_max values, it takes three prices keyed by type letters A, B and C and three keyed by insurance limits 5000, 10000 and 20000. It joins all nine with semicolons, assigns the result back to resp and returns it.

The problem is readability, not behaviour. The type prices live in gab21, gab22 and gab23. Those numeric suffixes suggest sizes or codes that match nothing in the tags being searched, which are the letters A, B and C. The limit prices live in sfo5000, sfo10000 and sfo20000. That prefix is unclear, while the values are insurance prices per coverage limit. Anyone maintaining this has to re-read the IndexOf arguments to know which variable is which.

I'll rename them so the name mirrors the tag: gab_a, gab_b and gab_c for the type prices, and ubezp5000, ubezp10000 and ubezp20000 for the insurance-limit prices. I'm keeping the existing "gab" stem and the underscore style of opl_proc and opl_max so the method reads consistently. I considered pulling the repeated find-strip-cut sequence into a helper, or parsing resp as real XML. Both would be better long-term, but either one changes behaviour when a marker is missing, and that is outside the scope of a naming cleanup. So I'm leaving the logic and all the offsets (14, 19, 20, 7) exactly as they are.

On edge cases, nothing changes. If a marker is absent, IndexOf returns -1 and the slicing behaves as it does today. That includes Remove(cutoff) throwing on a -1 cutoff after "</price>" is not found. The order of the final concatenation must match the current order exactly: opl, opl_proc, opl_max, then the A, B and C prices, then 5000, 10000 and 20000. Callers probably split on the semicolons by position, so I'll keep that order.

These are locals, so nothing outside the method refers to them, and no other edits are needed. I should still check the rest of the method and its surroundings for any second use of the old names, such as a later line or a commented-out debug print. I also need to make sure every occurrence in each six-line block is renamed, because a missed one would either fail to compile or quietly read the previous field's value if an old name were left declared elsewhere.

A test should feed a sample response containing all six markers with distinct prices. It should assert the exact returned string, including the separator positions. That pins down that the renaming kept each value in its slot, especially that the A/B/C and the 5000/10000/20000 values were not swapped during the rename. Running that test against the code before and after the rename should give identical output.